When a TCP client source is disconnected and then reconnected straight away, the new connection should stay up. Right now the shutdown of the old connection can probably still reach the source afterwards. It can then mark the fresh connection as disconnected or break writes to the new peer. Quick reconnects must be reliable.

The existing test only covers a single disconnect, and it waits for ConnectionState to reach Disconnected before going on. Nothing checks a Disconnect followed at once by ConnectAsync on the same SharedTCPClientPort. My suspicion is that the old socket's teardown finishes asynchronously: the read loop ends, or a closed-connection notification arrives. That path then probably sets ConnectionState or ConnectionProgress on the port as a whole, without checking which connection it belongs to. A late event from the first socket would then overwrite the state of the second. This still needs a look in the port code.

I would rather have each teardown path check that it still belongs to the current connection, and drop stale ones. The alternatives are to make Disconnect block until teardown completes, or to delay reconnects, and both only narrow the window. The test connects, accepts the first peer, disconnects and reconnects, then accepts a second peer. It waits for Connected, pauses 300 ms so any late teardown has time to land, and asserts ConnectionState is still Connected. It then writes "more" and reads it back on the new peer. The first accepted client stays open during this and is only closed after the asserts, so its later closing is not covered.